Tidy up the byte-parsing helpers in the Singal_Form_Search_Tool namespace. The IP builder carries throwaway temporaries, and the port and string helpers use cryptic buffer names such as the misspelled "porByte" and "sn". The code should read clearly for future maintainers, with every helper returning exactly what it returns today.

The IP helper loops over ipByte, copies each byte into a local byte and then into an int, and appends that int to ipString with dots between octets before IPAddress.Parse. Appending the byte directly gives the same decimal text, because string concatenation formats a byte as its number, just as it does an int. So both temporaries can go. GetPort swaps the two bytes at startIndex and startIndex + 1 into a small buffer and reads a UInt16. GetStringUTF8 copies 14 bytes and decodes them as UTF-8. In both, only the buffer names are poor, so I rename them portByte and stringByte and leave the logic alone.

This is purely cosmetic. The names are locals, so no callers need updating. I deliberately leave the hardcoded 14-byte length and the explicit byte swap as they are, because changing them could alter behaviour. Any existing test should pin down that an IP, port and string pulled from a known byte array come out identical before and after.